Three interactions in the murder loop misbehave when more than one NPC is involved. When the witness and the rival are also within reach with a knife, a single F press kills every NPC in reach and drains sanity once per victim, when it should kill exactly one. While carrying a corpse, pressing R beside another body picks that body up too, so the player ends up holding two. And during a longer kill, such as the 4 s kill at medium sanity, a watching witness never flees after its 2 s scare. Each of these should behave correctly and be covered by tests.

Today the F branch in `Kill.Update` is checked separately on every NPC that has a `Kill` component. Each one looks only at `CurWepTra.MyCurrentWeapon`, its own distance, its own `Alive` flag and `PB.Laughing`. Clearing `Alive` in the same frame stops that NPC from starting a second `Killing` coroutine, but it does nothing for a neighbour running the same check in the same frame. So every NPC within `DistanceThreshold` dies on one key press. `CarryCorpse.Update` has the same gap: it checks only its own `_beingCarried`, so a second body in `pickUpDistance` also answers R while the first is already on the player's shoulders.

The cause of the witness bug is different. `Reaction.Update` calls `StartCoroutine(MurderReaction())` on every frame in which `_playerbools.Murdering` and `canSeePlayer` are both true. A short kill hides this. A 4 s kill keeps starting fresh scare coroutines, each one replaying the scared clip, so the witness never reaches the point where it runs.

All three fixes follow the same idea: gate the start on state that is already shared or kept per NPC, rather than adding new coordination. The player's `PlayerBools` is the one object every NPC already reads. A kill sets `PB.Murdering` true at the moment it starts, and the F check refuses while it is set, so the first NPC to run its `Update` wins and the rest see the flag. The carry check likewise refuses while `pb.CarryingCorpse` is set. For `Reaction`, a private `_reacting` flag set at the top of `MurderReaction` is enough, because the aim is to start the reaction once per NPC. I apply the same gate to the carrying branch so it cannot re-freeze a fleeing witness. I still need to confirm where `Murdering` is cleared after the kill, probably at the end of `Killing`; otherwise a second kill would never be allowed.

For the tests, `KilledClassmate` needs a hook that runs just before F so a test can arrange the scene first. For the multi-kill case, the witness gets a copy of the classmate's `Kill` by copying its public fields with reflection, plus its own `RagdollManager`. The witness and rival are then placed beside the classmate, with their `Pathfinding` destinations moved too so they stay put. After one press, the classmate must be dead, the witness and rival alive, and sanity at 80%, which shows only one kill was counted.

The carry test picks the classmate up again, kills the rival, and presses R beside its body. The rival must stay a ragdoll with no parent while the classmate stays under the player. The witness test sets sanity to 60 before the kill. At 2.5 s, `Murdering` must still be true and the witness must already be playing its run clip.